The experience-point share awarded on losing a level is computed from time since the game started, not time in the current level. After a restart, or after long play, the player is credited for time spent elsewhere. The share should count only the time spent in the level just lost, so that a quick loss after restarting earns nothing.

In TheGameNeeds, the loss reward takes Time.realtimeSinceStartup, subtracts 10, clamps it at zero, and scales the result into the share added to ExPoints. Because the clock keeps running across scenes, clicking Restart and losing again right away still pays for all the earlier play. Switching the clock to Time.timeSinceLevelLoad keeps the existing 10-second grace and clamp, and it measures from the moment the gameplay scene loads. That fits a loss reward better than a manual start timestamp. The realtime clock also ignores timeScale, and that probably made the old value drift a little from what the test could predict.

In the test, I compute the expected share from Time.timeSinceLevelLoad too. That lets me replace the loose range check with exact equalities: ExPoints is 100 plus the share, and NewXp shows the share itself. Then I restart, lose after about 5 seconds, which is under the 10-second grace, and check two things. NewXp must read "0", and ExPoints must be unchanged, which proves that time from the previous run no longer counts.